The stone sale invoice grid no longer builds against the current data model and helpers. Removing an article's parameters and pasting rows from the clipboard refer to members that have moved or been renamed. The grid needs to compile and behave as it did.

When a stone article row is deleted, the grid copies the invoice's tblSaleFactorOrArticle_Parameters entries whose FactorOrArticleID matches the row's article ID, then removes each one. The parameter entity now identifies its article through SaleFactorArticleID, so the filter has to match on that property instead. The comment about copying the list before changing the same collection still holds, and I keep the ToList call for that reason. The clipboard paste loop reads each column's extended settings through CommonClass.GetExtendedSettings(value.Key). I will call it as an extension method on the key. That probably needs the right using in scope, which I still need to check.

Sibling files make the same kind of fix. SalePrice gets the BLL qualifier, PersianDateTime gets its full namespace, and there is a new partial that supplies ColumnCode and CalculateRowParametersAndTotalPrice. A test should confirm that deleting a row removes only that article's parameters, and that pasting skips columns whose settings have no TypeCode.